In the wave scene, the ribbon is not fully off-screen at the ends of its sweep. With larger fade settings, the faded tail is still visible as the band wraps around, so it pops in and out. The wrap range should leave room for the whole fade zone, so the ribbon enters and leaves cleanly.

Today the wrap padding is halfBand plus half of maxFadeZone, where maxFadeZone is the larger of fadeFront and fadeBack. With the defaults noted in the comment (band about 0.0535, fades 0.098/0.196), that gives about 0.125, so the sweep covers -0.125 to 1.125. A fade zone reaches out from the band edge by its full width, though, not half of it. When the band sits at minPosition or maxPosition, the outer part of the larger fade is still on screen, and the wrap makes it jump.

I'll pad by the full maxFadeZone. That makes the default padding about 0.223, the sweep -0.223 to 1.223, and positionRange about 1.446. I'm keeping Math.Max rather than padding each side with its own fade. The range stays symmetric, which probably matters for how the direction modes map phase onto position.

A wider range means the band moves farther per cycle, so its on-screen speed rises a little. Anything that relies on the old 1.25 range, such as phase-loop timing, still needs a look. The comments describing the numbers must be updated to match.

A test should check that at phase 0 and at the loop point, the band edge plus the larger fade lies entirely outside 0..1.